The percentile parser relies on bare magic numbers in two places. The half-month conversion repeats the days-per-half-month figure as a literal, and the Sex column handler casts the integers 1 and 2 to the enum. The code should say what it means, so the values cannot drift apart and readers can tell which sex is which. Behaviour must not change.

Today HALF_MONTHS_PER_DAY is computed as 1.0 / 15.21875. The file already has DAYS_PER_HALF_MONTH for that length, so the same figure lives in two places and could drift if one is edited. I want to derive the reciprocal from that constant rather than keep the literal. Because both are const, the compiler resolves this at build time. I still need to confirm that DAYS_PER_HALF_MONTH really equals 15.21875 and is a double rather than an integer, so the division gives the same value and does not truncate.

_handleSex maps "1" to (Sex)1 and any other text to (Sex)2, and its doc comment speaks only of enum values. I plan to use Sex.Male and Sex.Female and reword the comment to match. This is only the same behaviour if Male is 1 and Female is 2 in the Sex enum, so I check that first. Any non-"1" text, including an empty cell, still becomes Female. A test should pin "1" to Male and "2" or other text to Female, and confirm a half-month lookup returns the same row as before.